When the server rejects a purchase verification, the purchase is still consumed and recorded as consumed, so it disappears from the store's inventory and can never be checked again. Unverified purchases should stay pending so they are verified again later and not lost.

Today the verification callback clears verifyRemote and runs the bookkeeping over CheckPayments.purchasedItems. It then calls SaveConsumedProductsCache and GoogleIAB.consumeProduct, and only at the end looks at status. So when status is not 1, the product is already consumed and cached even though AddProduct is skipped and boughtFail("Verification fail.") fires. A player whose verification fails, whether from a transient server problem or anything else, loses the item with no way to retry. I'll check status right after clearing verifyRemote and return early on failure, keeping the same error log and boughtFail call. That way the purchase stays in the store's inventory and is verified again.

Moving only consumeProduct behind the status check is not enough, because the consumed-products cache would still mark the item as done. The whole block has to be skipped. The purchasedItems loop probably changes that list too, and I should confirm that skipping it on failure does not confuse the retry path. The code that reads the store inventory on startup and verifies again also needs a look. A test should pin down that when status is not 1, there is no consume, no cache write, no AddProduct, and boughtFail is called. With status 1, the order stays the same: cache, consume, then AddProduct.